The method that opens an application module from a caption event is hard to follow. Its locals have meaningless names: text5 holds the language-specific caption column, num the module number, and text the caption shown as the form title. The column name is also glued together from many one-word fragments. Anyone reading the long switch over module numbers, or the many places that set a form's title, has to trace back to see what these values are. Please give them clear names and make the column name easy to read. Behaviour must stay exactly the same.

Today the method builds a column name such as LANGUAGE_TEXT_ACTIVE_2 by chaining "LANGUAGE", "_", "TEXT", "_", "ACTIVE" and "_" in nested parentheses and then appending Language_id. It stores that in text5. It selects that column plus MOD_NO and MOD_TEXT_ACTIVE from MOD_TEXT for the row whose caption equals Event, with single quotes doubled. It reads MOD_NO as a boxed short narrowed to byte into num, and the trimmed caption into text. The switch dispatches on num, and several branches (Form6, Form7, FormReport and the other forms opened in using blocks) set their Text to text. Nothing is wrong at run time. The problem is that the names say nothing, and the reader needs the comments to know what each value means.

I rename text5 to captionColumn, num to moduleNo and text to caption. Those names match what the comments already say about these values: the column holds a module's caption in the current language, and the byte is the module number that drives the switch. For the column name I use one literal, "LANGUAGE_TEXT_ACTIVE_", followed by Language_id. The old chain was pure string concatenation evaluated left to right, so the result is character-for-character the same. Whatever type Language_id has, it is converted to text the same way in both forms.

I could have gone further, for example switching to a formatted string or parameterising the query, or reading MOD_NO with a looser conversion instead of the short cast. Each of those changes what runs or what throws. The comment describes the cast as throwing on anything but Int16, and on a missing row, with the catch leaving the module number at 0. A rename should not quietly alter that. So the query text, the cast and the empty catch stay exactly as they are, and only the identifiers and the literal's layout change. I update the comment that mentions num so it refers to moduleNo.

The main risk is a missed use. captionColumn is used three times in the SELECT and WHERE text and again as the row indexer. If those disagree, the indexer lookup fails after the module number is already set, and the caption stays empty. The caption is assigned in several separate branches, so I have to catch every frm.Text, form3.Text and form5.Text assignment. A leftover reference to the old name is probably a compile error here, unless an outer member happens to share one of the old names. That still needs a look before I rely on the compiler alone. The switch head is the only read of the module number that I know of, but I will search for num in the method to be sure.

The same kind of cleanup is happening in the code that sends table data. There, QueryStep's fields Host, Path and Query really hold a table name, an SQL string and a track value. They get names to match, along with the caller that reads them. That work is separate from this method and does not affect it.

A test should pin down that, for a given Language_id and Event, the SQL string sent to Database.GetDataTable is the same as before the change. It should check that a matching row with an Int16 MOD_NO opens the expected form with its title set to the trimmed caption. It should also check that a missing row, or a MOD_NO of another type, still leaves the module number at 0 so that no module opens.